When the settings panel loads, the controls that depend on "identify shifts" and "show advanced controls" can end up in the wrong enabled or visible state. This happens when the saved value matches the checkbox's default. The panel should always reflect the stored settings when it opens, so users see exactly the options that apply.

While loading Config into the panel, I set ShiftIdentifyCheckBox.Checked and ShowAdvancedControlsCheckBox.Checked from the stored values. The dependent UI is updated only inside their CheckedChanged handlers. WinForms raises CheckedChanged only when the value actually changes. So if the stored value equals the designer default, the handler never runs, and whatever depends on it stays in its designer state instead of matching the config. That is the cause of the mismatch.

The simplest fix is to call each handler directly, with Nothing and EventArgs.Empty, right after assigning Checked. I prefer this to toggling the value twice to force the event, which would run the handler twice. I also prefer it to copying the dependent-control logic into the load routine, which would duplicate it. The catch is that the handlers probably need to accept a Nothing sender and must not depend on it; I still need to check that. When the value does differ from the default, the handler now runs twice, so it should be idempotent. A test should open the panel with each stored value equal to the default and with each one different, and check that the dependent controls match in every case.